In the tasks window, claiming an achievement reward sends the claim to the server and marks the achievement as claimed, so a second tap does nothing. It does not show the player what they earned. The first-charge claim already opens the reward window with the item and its count, but the achievement claim gives no such feedback. An achievement claim should open the same reward window and list the ingots granted, 50 for the level-10 achievement, so players can see what they received. The existing test should also check this.

The scripted test walks through the first-charge window and then the tasks window. It already checks that the first-recharge claim shows a reward screen naming the Ingot. It also checks that the achievement claim sends PlayerReceiveAchieveTask(112) only once, so the second ProgressTab tap is ignored. The script already taps P_UIRewardShowView/Anchors/Cover/Close after the first ProgressTab tap, which suggests the reward view is expected to appear there. No "show" step captures the screen at that point, so nothing checks what the view contains. The achievement claim handling probably needs work in the code outside this test: when the server response for PlayerReceiveAchieveTask arrives, the client has to open the reward show view and fill it with the achievement's rewards, as the first-charge path already does.

For the test, I add a "show" step between the wait after the claim and the Close tap. That dump is the screen right after the claim. I then take ScreenAfter(printed, "PlayerReceiveAchieveTask(112)") and look only at the part from the P_UIRewardShowView marker onward. This matches how the first-charge check slices its claimed text. Slicing matters because an unsliced search for ItemCountLabel "50" could match some other label in the tasks window and make the assertion pass when it should not. I check the count of 50 rather than the item name, because the name Ingot is already asserted for the first-charge reward. The count is what identifies this achievement's reward.

Edge cases: if no P_UIRewardShowView appears in the slice, IndexOf returns -1 and Substring throws. That still fails the test, just less clearly, which I accept. The existing once-only assertion on PlayerReceiveAchieveTask(112) stays, so claiming still has to mark the achievement and block the repeat. The header comment on the test needs updating to say the claim shows its 50 ingots.